The typed mutation paths in ConfigurationMutationGate, the ones that run a mutation and return its result, do not reach the untyped core that does the locking and generation work. They call back into themselves instead. They should run the mutation once through that core and return its value.

In both generic helpers I capture the result by passing the untyped core the lambda `async () => result = await mutation().ConfigureAwait(false)`. That body is an assignment expression of type T, so the compiler infers the async lambda as Func<Task<T>>. For RunStationMutationCoreAsync, overload resolution then picks the generic overload, which is this same method. The call recurses instead of reaching the untyped implementation, probably until the stack overflows. RunCoreAsync uses the same pattern, so it most likely has the same problem if it also has a generic overload.

The smallest fix is to give both lambdas a statement body. A block with no return value makes the lambda a Func<Task>, which binds to the untyped overload. Casting or renaming would work too, but the block keeps each call site local. I'll add a comment so nobody later "simplifies" it back to an expression. A test should call each typed overload and check three things: the value comes back, the mutation runs exactly once, and the untyped core's boundary and generation logic is applied.